The collage document's helper for choosing which photo slot receives an incoming picture is named, and described in comments, as though it returns the selected photo. Several text setters are also misnamed, so the opacity sliders call methods named for other properties. The names and comments should describe what the code does, so readers stop misjudging drop, paste and import behaviour.

Today `GetSelectedPhoto` gets its candidates from `GetLoadedPhotos` and returns the first one whose `ToFill` flag is set, or null. It has nothing to do with selection. Callers' comments repeat the wrong idea: the polygon collage says the path goes "into that cell" when a cell is selected, and another says the last path "stays on" the selected picture. I am renaming the pair to `GetSlotToFill` and `GetEmptySlots`, and rewriting those comments to say that an empty slot, while one is left, takes the path. I am leaving the logic alone because the behaviour is fine and only the wording misleads. Every caller has to follow the rename, including the three loops in this file that handle moved tiles, pasted paths and placed keys.

The text setters have the same problem. The opacity slider calls `SetTextShadowY`, and the background opacity slider calls `SetTextOpacity`. I am renaming them to `SetTextOpacity`, `SetTextBackgroundColor` and `SetTextBackgroundOpacity`, which probably matches what their bodies set. The order matters here, because `SetTextOpacity` is an existing name that I am reusing for a different method. I still need to check every caller of the old outline-colour setter.

Behaviour should not change. A test should check that importing several paths fills the `ToFill` slots in order before any new tiles are added, and that each slider changes the property it is labelled for.